Writing a new title into an MKV file can leave the file structurally broken. A file whose Info has no Duration comes back with a stray Duration ID. A non-ASCII title, measured in characters and not bytes, can overrun its element. A Duration or SegmentUID left over from a file read earlier can leak into the next file in the same process. Written files must stay valid EBML.

When the library opens a file, it resets the tag lists and the title, muxing app and writing app strings. It does not reset `duration`, `durationLength` or `SegmentUID`, so values from the previous file carry over. When the Info element is rewritten, the Duration ID bytes 0x44 0x89 are always written before `WriteDuration()`. If the file has no Duration, that leaves a bare ID with nothing valid after it, and probably `WriteDuration` writes nothing in that case. I will reset those three fields at open time and write the ID only when `durationLength` is non-zero.

The title path has a separate fault. It decides between an in-place overwrite, a rewrite of Info, or a new void by comparing `tags.name.Length` with `title.Length`. Those are character counts, but the bytes on disk are encoded. A multi-byte title of equal character length can then be written over a shorter slot and overrun the element. I will compare `encoding.GetByteCount` values instead, and use the same byte count when growing `len`. I guard `title` with `?? ""` because the code still has a `title == null` branch. Tests should build small MKVs with and without Duration/SegmentUID, write a title (including a non-ASCII one), and walk the EBML tree to check that every element ends inside its parent. They should also check that two files written back to back do not share state.